In the content view models, the completion and error popups shown after a long-running adjustment call MessageBoxWindow.ShowDialog with the message text in the slot the dialog now treats as its title. The result text should show up as the dialog's body with an empty title. This needs to be consistent across all these view models.

After the adjustment work finishes, this code shows a success dialog with "O_CA_GB_Msg_Completed" or an error dialog with "O_CA_M_NotComleted". Each call passes only owner, icon type and one text. The MessageBoxWindow.ShowDialog signature appears to now take a title followed by the content, so that single text probably lands in the title position. My fix is to pass string.Empty for the title and move the localized text into the content argument.

I am keeping the string keys, the icon types and the surrounding history-index logic as they are. Other view models make the same calls, and some also use the ProgressBarWindow parameter names that changed along with it (content instead of message, owner, continuework, isEnabledBtn, cancelBtnContent), so I am updating those sites together. I still need to check that no other callers use the old argument order. A test, or at least a manual check, should confirm that both dialogs show their text in the body and leave the title empty.